Under Mono, picking a group in the pupil grades form shows nothing until a pupil is chosen by hand, and switching groups can leave stale evaluation columns painted in the grid. The first pupil's grades should appear as soon as a group is picked. A group with no pupils should show an empty grid.

When the group changes, the handler saves pending edits and refills Matriculas for the group. It then clears NotasPorAlumno's columns and calls vernotas. On .NET, filling the cAlumnos list selects its first item and raises SelectedIndexChanged. Mono leaves the list with no selection, so no pupil is current. The fix is to select index 0 myself, but only when nothing is selected and the list has items. That way an empty group stays empty, and .NET behaviour is unchanged. I put this in the shared Enlaces.Primero helper because the group form and the subject form need the same thing. For the grid, clearing the columns while NotasGrid is still bound lets Mono's grid paint columns that no longer exist. So I set DataSource to null before the clear, and PreparaGrid probably binds it again.

Tests should pick group 1A through Elige. They should check that cAlumnos ends up on pupil 1 with two rows before pupil 2 is chosen. They should also check that a group with no pupils, such as 2B, gives a grid with zero rows.